The commissioner's office form does not work when it loads. Its setup code fills lists, an array and a data table that were never created, so loading it fails before the form is usable. The form is split across several partial files, and the load code also writes to its own private copies of state that other parts read under different names: the country flag names, the email table, the email action buttons, the current email id and the rating scale. The form should open cleanly, and every part of it should see the same data.

The load routine in this part of frmCommishOffice assumes that a group of fields already exist. It calls adu.Clear() before it fills the country combo. It writes adz(person) for each country row. It adds five columns to B20AA inside a With block and binds EmailGridSource to B20AA. None of these are created anywhere in this file. The ArrayLists are declared without New, adz is declared as an unsized String(), and B20AA is a bare DataTable. So the first of those calls throws a null reference, and the form dies during setup.

There is a second problem under the first. The same form is a Partial Class, and other files of it declare tmpCountryCode (the flag file names, indexed by the country combo's SelectedValue), emailTable, and actionButtons, which hold the same state as adz, B20AA and adn here. The load code fills the private copies in this file. The code in the other files reads its own copies, and those stay empty. adf, adi and adn are in the same position: ratingScale, emailID and actionButtons are the names the rest of the class probably uses. I still need to check where ratingScale and emailID are declared. Even if I only initialised the fields here, the form would load, but the country flags, the email grid and the action buttons would still be disconnected.

So I will drop the duplicate fields from this file and point the load code at the shared members. It will set ratingScale to "ten" or "hundred" from League.DisplayMode, reset emailID to 0, fill tmpCountryCode, and build and bind emailTable. I considered keeping both sets of fields and copying values across. That just moves the split somewhere else, so one set of fields is cleaner. The things that must exist before the load touches them should be created where they are declared. That means a New ArrayList for each list here, emailTable declared as a New DataTable, and tmpCountryCode given a fixed size, which I will set to 50.

The rest of this file's fields also need care. The load wires a click handler for action buttons 1 to 3 only, leaving index 0 alone. That handler becomes EmailAction_Click, and I need to confirm that a method with that name and signature exists in the class. Other code in the form probably also uses lists named adp, adq, adr and ads, a CurrentEvent string and a small Boolean array aea. I will declare them here, initialised, so they are ready in the same way. What each of them is used for is unclear from this file alone. In another file, cmbTeam2GM_SelectedIndexChanged has no Handles clause, so it never runs. It should be wired to its combo in the same way as cmbTeam1GM.

There is an edge case in the country loop. The person counter runs from 1 in ID order, and it is used both as the combo value and as the index into tmpCountryCode. With a fixed size of 50, the last slot is index 50. A setup database with more than 50 countries would overflow the array, so that bound needs a look against the real data. Index 0 is never written, which is fine because the count starts at 1.

A test should open the form against a normal league and confirm that it loads without an exception. Choosing a country should give the flag name stored for that row. The email grid should be bound to a table with four string columns and a fifth Short column. Clicking buttons 1 to 3 should run the email action, and button 0 should not. The rating checkboxes and ratingScale should follow DisplayMode, with 0 giving "ten" and anything else giving "hundred". emailID should start at 0.